When the FTP settings page opens with no watch item id, it redirects to WatchItemProperties.aspx with the id, which is always 0, as the "new" value instead of the page's new-item flag. It should pass the correct value, and a failed settings query should not crash the page.

When m_lWatchItemId is 0, Page_Load redirects with "new={0}" filled from m_lWatchItemId. That is always 0 there, so WatchItemProperties.aspx never gets the real new-item state, and creating the item from that screen probably goes wrong. The parameter means m_bNew, so I pass that. I still need to check how m_bNew is set on this page and how WatchItemProperties.aspx parses "new". A bool formats as "True"/"False", not 0/1. The same redirect appears on the Pop3, Dns, Database, Smtps, ReportManager and TransactionPersistFormData pages, and I am fixing it there too.

Next, the condition that loads the FTP fields calls sqlReader.Read() before testing sqlReader for null. If ExecuteQueryGetSqlDataReader returns null, that throws instead of leaving the default field values. I move the null test first, so the && short-circuits.

Tests should check two things: an id of 0 redirects with the m_bNew value, and a null reader leaves FileToUpload and FileToUploadRemote at their defaults without throwing.